The object and parameter editor code uses the local names `_1` and `_2` for the DataTable it builds for an unsaved node and for the DataRow it reads from or fills. These names carry no meaning. In the apply handlers, where a long run of parameter assignments reads from `_1`, a reader has to go back up to find out what `_1` holds. Please give these locals descriptive names so that load, select-completion and apply code is easy to follow and review. Behaviour must stay exactly the same: same columns, same defaults, same values sent to the insert and update commands.

Two editor sections of this file have the same structure. The load path sets Insert["parent"] from the parent node's row. When Table is null, it builds an empty DataTable with upper-case column names that the XAML binds to. It adds one row and calls AcceptChanges so the row is Unchanged, then assigns the table to Table. The select-completion handler copies Select.Table into Table and, if the select succeeded with rows, passes the first row to m_Node.Update. The apply handler takes Table.Rows[0] and checks id_object against DBNull.Value. A row with an id fills the Update command. A row without one fills Insert. Either way it begins the non-query and invalidates requery.

In all of these places the locals are named `_1`, and in the parameter load path also `_2`. The name `_1` means a DataTable in one method and a DataRow in the next, which makes it hard to read. The parameter apply path is where it matters most. It reads about a dozen fields from `_1`, including the default_value expression, which turns an empty string into DBNull and strips "\r". That expression refers to the local twice in one line.

My plan is a straight rename. The table becomes `table` and the row becomes `row` in every method. Each rename is local to its method, so `row` can be reused across methods, and `table` and `row` never clash within one scope. In the parameter load path the two locals sit together, and `table.NewRow()` followed by `table.Rows.Add(row)` now reads as plain English. I'm not pulling the table-building code into a shared helper, although the two load paths look alike. Their column sets differ: the object version has IS_STAT and the parameter version has DEFAULT_VALUE, S_NAME, TYPE, DIRECTION, SYS_VALUE, P_SIZE, PREC and SCALE. The parameter row also gets defaults before it is added. A helper would mix a behavioural refactor into what should be a no-risk naming change. The existing comments stay where they are, since they still describe the code correctly. These include the notes on case-insensitive column lookup, on the Unchanged row keeping Apply tied to the DBNull id test, and on how the int 0 is converted into the int and byte columns.

The thing to watch is that nothing shifts in meaning while renaming. The chained assignment of p_size, prec and scale to 0 must still target the same row. The ternary for default_value must use the renamed local in both the length test and the Replace call. The `(object)` cast has to stay so the branches unify with DBNull.Value. The field sets differ between the update and insert branches. Object Update sends "object", and parameter Update sends "parameter". I keep each key exactly as it is. I also check that no name called `row` or `table` already exists in these scopes or as a field that the rename would shadow in a confusing way. `Table` is capitalised, and C# is case-sensitive, so `table` and `Table = table` are distinct.

Nothing else depends on these names, because they are locals. No other code should need to change, but a project-wide search for other `_1`-style locals is probably worth doing separately.

There is no behaviour to test in the rename itself, so existing tests should pass unchanged. If there is coverage, it should pin a few things down. A new object node gets a table with the listed upper-case columns and one Unchanged row. A new parameter row defaults to direction "Input", type "String" and zero size, precision and scale. Applying a parameter with default "a\r\nb" sends "a\nb", and an empty default sends DBNull. Rows with and without an id route to Update and Insert respectively.